Copying agenda item attachments gives every attachment in a field the same sequence number (zero), so copied items lose the original attachment order. Separately, when a template supplies its own file type, the extension-based file type lookup never runs. This happens even if that type is None or the template isn't saved to OnBase, which can leave documents with the wrong or no file type. Both should behave correctly.

In the attachment copy loop, `sequence` starts at 0 for each entry in `formattachments.Values`. Nothing increments it, so every `AgendaUnityFormsModule.AddAttachment` call for a field passes 0. The comment above it even says so. I want the count to keep starting at zero per field and to go up only when an attachment is actually added. So I'll post-increment `sequence` inside the `doCopy` branch, not at the top of the loop. That keeps the numbers contiguous when some attachments are skipped, and I'll update the comment to match. A test should copy a field with several attachments, some of them skipped, and check that the added ones get 0, 1, 2… in their original order. It should also check that a second field starts again at 0.

In the file type code, the fallback that derives the type from the extension of `template.SaveFilePath` is an `else if` on the preceding branch. When that branch sets `fileTypeId` from `template.FileTypeId`, the check `fileTypeId == FileTypes.None || !template.IsSaveToOnbase` is never evaluated. Turning it into a standalone `if` makes the check look at the value as it stands after the template assignment. A test should cover a template whose `FileTypeId` maps to None, and a template with `IsSaveToOnbase` false, and confirm that both end up with the type taken from the extension.